The connection cache's removal method is currently called `e`, a name that says nothing about what it does. The delete, move and shortcut-delete paths should use a removal call whose name makes clear that the connection is removed from the cache by its ID. This keeps these paths readable and maintainable.

In this manager, three paths evict a connection from `connectionCache` through a method named `e`. The first is offline deletion, where the connection is marked `OfflineAction.Deleted` and then disposed. The second is the general removal before the `ConnectionDataSourceDestination` branch. The third is shortcut deletion. A one-letter name hides that removal happens, and it hides what the removal keys on. I'm renaming it on the cache class to `RemoveByID` and updating these three call sites. Behavior should stay the same because only the name changes. I'm not adding a wrapper, since keeping the old name alive would leave the unclear call around.

Other files that call `e` on the cache have to be updated in the same change, or the build breaks. A search for the old name should catch all of them. I should also check whether any other `e` method, such as an overload or an interface member, collides with or depends on this one. A test should confirm that after deleting a connection, its ID no longer resolves in the cache, while other entries stay.